Two booking-flow bugs need fixing. On the booking summary, if the terms dialog is closed with its own close icon instead of the usual way, clicking the terms link again no longer opens it. On the booking page, switching to a service that uses clerk selection keeps the date and time chosen for the previous service, and Next stays enabled. In both cases the user should get a working terms link and a fresh date and time choice.

On the summary, the terms link opens a dialog that shows the terms in an iframe. My guess is that the component keeps its own visible flag and only resets it on its own close path. When the dialog's close icon, the .e-dlg-closeicon-btn button, hides it, the flag probably still says open, so the next click changes nothing. The fix is to keep the component's state in step with whatever closes the dialog, rather than hiding or disabling the close icon. In the existing BookingSummary test, before the captcha and Save steps, I'll open the terms from .custom-checkbox a, close them with the close icon, and assert there is no iframe. Then I'll open them again, assert exactly one iframe, and close them once more so the rest of the test runs as before.

On the booking page, changing the service does not seem to reset the date and time that depend on it. That matters most when the new service adds a clerk step, because the old slot may not be valid for the new clerk. I'll add a test that fills the booking with FillBooking and picks service index 0. It waits until a select button reads "Passport", so the new service has taken effect. It then asserts that no select button still shows "08:00" and that Next is disabled. That pins down both the cleared slot and the blocked navigation. I still need to check the other service-change paths in the component to see whether they need the same reset.